The report pages all lean on a shared helper for three jobs. It turns a DataTable into a named report data source, prepares the RDLC report for the ReportViewer, and writes an error back to the Response. The helper's class name is unclear and says nothing about its role, so anyone reading a report page has to go and look it up. I want every report page, including the claim payment processing evaluation report, to call this helper under a clear name that says it is the report helper. Report output and error handling must behave exactly as they do now.

This page's load handler builds its report piece by piece. It runs a series of queries through DordaTia.Utils.DB.ExecuteQuery, and each resulting DataTable goes into the data source list through ObtaRa.GetDataSet, under a name the RDLC file expects. Those names include "ParticipateDT", "MemberCoverDT", "ContriInfoDT", "PartContiStatus", "BenefitPartCalcul", "CurrentBeneDT", "ClaimHistoryDT", "PayeeNameDT" and "OrgDataSet". The handler then sets the report model's data sources and parameters and calls ObtaRa.PrepareReport(rptData, ReportViewer1, null). In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex).

None of this is broken. The problem is that the name ObtaRa is unclear and carries no meaning. Every report page in the project uses it the same way, for data sources, report preparation and error output. That includes the agent-wise business, agent transfer letter, appointment letter, date of birth, periodic screening and task data extract pages. A reader can't tell from the call sites what the class is. The fix is to give it a name that states its purpose, ReportHelper, and to point every call site at that name.

I'm choosing a straight rename over a compatibility shim. One option is a new class that forwards to the old one. Another is keeping both names with the old one marked obsolete. Either way, two names would exist for the same thing, and the unclear one would keep showing up in new pages copied from old ones. The calls are all simple static invocations with the same argument shapes, so a mechanical replacement is low risk. Any call site that gets missed will fail to compile rather than misbehave quietly.

I need to keep the overloads intact. This page passes a third argument of null to PrepareReport, while several other pages call it with only the model and the viewer. Whatever the renamed class exposes must still accept both forms, with the same defaults, so that calls resolve to the same behaviour. The same care applies to GetDataSet, which must keep turning a table and a name into the data source the viewer consumes. WriteError must keep its (Response, ex) signature. One page passes this.Response and others pass plain Response; both should still resolve. The data source names themselves stay untouched, because they have to match the RDLC definitions.

Beyond this page, the class definition needs renaming, and so does every remaining reference across the report pages, including ones I haven't opened yet. I still need to check whether anything refers to the old name by string or reflection, or from markup. I should also check for any namespace or using directive that needs adjusting so the new name resolves everywhere. I'm leaving the queries, the ReportsService.SetImagePath call and the parameter setup as they are.

Verification comes down to two things. First, the whole project has to build with no remaining reference to the old name. Second, a run of this report for a known claim reference should produce the same datasets and the same rendered output as before. A test should also force an exception inside the try block and confirm the error is still logged and written to the response.